Cancelling a sale ("bitul iska") misbehaves in three ways. A line paid with a credit voucher is not recognised and is handled as if it were a credit card, so the cancellation goes down the card refund path. When a sale has several card lines and the cashier cancels a later refund after an earlier card was already refunded, the sale stays open, so a retry refunds that first card a second time. Rows that are themselves reversals can also be offered for cancellation again. Voucher lines should be reversed as vouchers, cards must never be refunded twice, and reversal rows should be left alone.

The cancellation routine walks the payment rows of the last document for the station and branches on `kod_takbul`. It compares the code against the parameters for cheque, cash and charge voucher, and anything that matches none of them falls into the final else branch. That branch looks up a card company code with `GetSlikaCompanyCode` and runs a card refund. Credit vouchers have their own payment type parameter, but nothing reads it here. A voucher row therefore goes into the card branch, which is plainly wrong for that kind of payment.

I will read the credit voucher parameter alongside the others and add a branch for it before the card branch. The branch handles the row the way the reversal is written: it negates `dShum` and `dShumSh`, writes them back into the row's `schum` and `schum_sh`, and fills `bpr[iIndex]` with the negated sum and `PaymentsType.Voucher`. I am assuming that enum member exists and that the code writing `bpr` later handles it. That still needs a check.

The second problem is the early return in the card branch. When `FlagTrans` is false the code rolls back the document number and returns false without marking anything. The design comment at the end says the document is stored as cancelled last on purpose, so that a run that fails early can be tried again. That reasoning only holds if no money has moved yet. If an earlier card in the same loop was refunded, a retry refunds it again. I will keep a flag that is set after each successful card refund. When a later refund is cancelled and the flag is set, I will log the situation and call `UpdateBitulTeuda(iLastTeuda)` before rolling back the number and returning false. If the first card's refund is cancelled, the flag is still false and the behaviour is unchanged. Undoing refunds that have already gone through is a bigger change than I want here, so I accept that the document stays closed in this case. The comments next to the early return and the final `UpdateBitulTeuda` need to describe this exception.

The third problem is in the routine that decides whether a row can be cancelled. It skips a row only when some other row's `AddressBitul` points to this row's `MyAddress`. A reversing row has its own `AddressBitul` set, so today it looks cancellable. I will also skip any row whose `AddressBitul`, parsed with `GetIntValue`, is greater than zero. This assumes `GetIntValue` tolerates empty or null values and returns 0 for them.

Tests should cover several cases. A sale with a credit voucher line should cancel without any card refund and store negated sums with the Voucher type. A sale with two cards, where the second refund is cancelled, should return false, leave the document marked cancelled and log the event. The same sale with the first refund cancelled should stay open. Reversal rows should not be offered for cancellation.